The project model's base class is named GalneVan, and every gateway variant uses that prefix, for example GalneVanBACnetMD and GalneVanBacnetDali. The prefix is unclear and says nothing about what the classes are. The project classes should carry plain Project-based names so readers and tests can follow them. Behaviour must not change.

The project classes are being renamed. The base becomes Project and each variant takes a Project prefix, so GalneVanBACnetMD becomes ProjectBACnetMD. The Midea test currently reads mProject as a GalneVan through Field<GalneVan> and then asserts it is a GalneVanBACnetMD, both when it first checks the type and when it later compares mInternal.BacObjects.Count. Once the types are renamed these references will no longer compile, so they have to follow the new names. That covers the generic argument to Field, the IsType check and the cast. Nothing the test checks changes. It still expects the BACnet-Midea template to open into the Midea project class, and it still expects the BACnet object count to be the same after discovery.

I will do a straight rename rather than keep GalneVan as an alias or subclass. A leftover alias would keep the unclear name in use. Other test helpers change alongside this one: the template-to-type map, NewProjectFile, and the general main-window tests. Any other code that still uses the old names will no longer compile, so the build catches the stragglers. The existing assertions are enough to pin down that behaviour is unchanged.